When a consumer stops enumerating the buffered async sequence early (it breaks out of the loop or disposes the enumerator), the background fill keeps pulling from the source until the source ends or the caller's token is cancelled. That wastes work. Abandoning enumeration should stop the fill too.

Right now the method starts FillChannel with the caller's token in the background and returns _channel.Reader.ReadAllAsync(ct) directly. The only thing that can stop the fill is that token. If the consumer breaks out early, the reader enumerator is disposed, but nothing signals the producer. The fill keeps reading the source and writing into the channel. I can't tell from these lines whether the channel is bounded. If it is bounded and full, the write probably just waits until ct fires, which may be never. Either way the source is held open after nobody wants it.

My plan is to create a linked CancellationTokenSource from ct and pass its token to FillChannel. I then wrap the channel read in my own async iterator whose finally block cancels and disposes that source. That way early break, normal completion and a failure while reading all stop the producer. The finally also runs when the consumer passes its own token through WithCancellation, since [EnumeratorCancellation] merges that token with ct for the read. One alternative is to rely on the caller's token alone, but that puts the burden on every caller. Disposing right after Cancel looks fine because FillChannel only holds the token, not the source. Still, I should check that FillChannel treats OperationCanceledException as a normal stop and doesn't fault the channel in a way that surfaces somewhere.

A test should check that breaking out of enumeration early leads to the source enumerator being disposed soon after, while the caller's token stays uncancelled.